The pause button in the gameplay test scene stays visible all the time: during the opening cut scene and even after the level-fail dialogue appears. It should appear only while the player's controls are shown. The tests should also confirm that the hero really starts at the chosen level's start position.

Right now the scene builder creates PauseButton as a plain, always-active HUD button. It sits outside ui.commonControls and ui.fpsControls, so whatever shows and hides those groups never touches it. I want the button to live in both groups, so it toggles with the normal controls and with the FPS controls. The other option is to toggle it by hand in the cut-scene, pause and fail handlers. That copies logic the control groups already carry, so I'm not doing it. The new test plays level 8. Before the OkButton click the button must be hidden, after it the button shows, and once LevelFailDialogue appears it must be hidden again.

Some existing tests click PauseButton soon after entering a level. The store remove-ads test clicks it one second into level 0, so it now has to wait, dismiss the intro with OkButton, and only then pause. Also, every level start transform currently sits at the origin, so a hero position check proves nothing. I'll place each start at (i, 0, 0). That lets the level-selection test assert the hero lands at (8, 0, 0), which is probably level 8's start.